The Google owner commands build their text by joining a window handle straight onto a string. VB has no defined `&` conversion for `IntPtr`, so this relies on lenient conversion or fails to build. Every form should send the handle as plain text, with identical SET and RESET.

In `Macro`, the `genEditMacro` editor registers itself with `tShArc.TNLexecute("GOOGLE_SET_OWNER " & gbEditor.Handle)` before `ShowDialog(OwnerForm)`. It releases itself the same way with GOOGLE_RESET_OWNER after the dialog returns. `Handle` is an `IntPtr`, and the `&` operator is not defined between `String` and `IntPtr`. So the expression either fails to compile under strict typing or depends on a late-bound conversion that may not hold. Calling `Handle.ToString` makes the conversion explicit and yields the numeric handle value as text. That is probably what `TNLexecute` expects to parse.

The same pattern appears in many forms' Load and FormClosed handlers, so I apply the same fix to all of them. The SET and RESET strings must keep matching. Here, RESET reads `gbEditor.Handle` after `ShowDialog` returns. That should be the same handle, since the form is not disposed yet, but it is worth confirming. A test should check that both commands carry the identical decimal handle text.